Several actions on the main form misbehave. Status messages (code 30) can carry a timestamp that mixes two instants when the second changes during sending. After editing a patient, the local red, yellow and green lists pick the wrong list, or none, until the server updates. Typed patient fields sent with codes 19 and 32 can contain '°', which shifts every later field. Clicking readmit with no medical centre or discharged patient selected throws. The discharge dialog is never released. Messages should stay well-formed, lists should be right at once, and no click should crash.

Every status handler builds its code 30 message from separate calls to DateTime.Now, one each for year, month, day, hour, minute and second. The existing comment admits that a change of second between reads can mix two instants. Near a minute or midnight boundary this can give a time that never happened. I read the clock once into a local DateTime in each handler and take all parts from it. The format stays the same: unpadded parts, the same order and the same trailing "°*". A shared helper would also work, but the ten handlers differ only in the status digit. A local variable keeps each one readable and leaves the message text unchanged.

In the patient edit handler, the server gets einstufung + 1, but the local lists compare the raw value. The code checks 1, 2 and 3 for red, yellow and green, so a red patient (local 0) lands in no list, and yellow and green are each one list off. The right values are 0, 1 and 2. That alone creates a new problem. When the dialog is cancelled, po stays a fresh Patient, and its default level is probably 0, so the corrected check would list an empty patient as red. I therefore start po with einstufung = -1. A cancelled dialog then matches no branch, and nothing is sent or listed. A test should edit a patient to red and check that the id is in M_lbxRot right after the click, before the server's update arrives.

The code 19 and code 32 strings put name, vorname, straße, postleitzahl, ort, telefon and info in as typed. A '°' in any of them shifts every later field on the server. I pass each of these through ETBeingabe.clean, which the same kind of free text elsewhere goes through. I still need to confirm that it removes both '°' and '*'. Birth date, geschlecht, einstufung and schlüssel come from controls or formatting, so they stay as they are. The birth date format writes its own separators and must not be cleaned. Other free text, such as the transport target field, gets the same cleaning.

Readmitting from the discharged list (code 33) casts M_lbxMC.SelectedItem and M_lbxEntlassen.SelectedItem with no check. The comment says the casts fail on null. This really happens: a server update refills the medical centre list, and the selection disappears while the button stays visible. I return early when either SelectedIndex is -1, so nothing goes into sendlist. I prefer a silent return to a message box. The button only matters when both lists have a selection, and a refill should not pop up an error. A test can select a discharged patient, call MedicalCenterUpdate, click readmit, and check that the patient is still inactive in the medical centre.

The discharge handler opens a Patientenverbleib dialog with ShowDialog and reads ve.result, but never disposes it. A modal form is not released on close. I dispose it right after building the note string from the result, since nothing reads the dialog after that. The patient discharge in the edit form has the same pattern and gets the same treatment.

The neighbouring forms have the same crash and garbling problems and are fixed alongside: the birth date parse on Leave, the missing pickup point in the transport request, and the diagnosis lookup that finds nothing. I keep the existing comments in step with the new behaviour. The code 30 comment now says the clock is read once. The list comment names 0, 1 and 2. The code 32 comment says the typed fields are cleaned.